Client code sends outgoing server requests by calling the low-level network client directly from everywhere: UI panels (comment guide, rewards, sign-in, shop, rune and corps settings) and battle code (skills, drop pickup, weapon reload, death zones). Any change to how messages leave the client has to touch every one of these callers. All outgoing requests should instead go through the project's network layer send entry point. Every message must keep the same contents, conditions and timing, so gameplay and UI flows behave exactly as they do now.

Right now every sender calls NetClient.Send itself. In the comment-guide panel, OnShow and OnHide both request tos_player_view_comment_guide_info. The comment report goes out through a 5 second TimerManager.SetTimeOut callback, and only while ActivityFrameDataManager.commentState is 0. The reward claim is sent only when m_btnGet.enabled is true and commentState is 1. Both reply handlers request the info again afterwards. The same direct call appears in PanelEvent, PanelDailyMission and the other panels, and in battle code such as HookSkill, LaserSkill, ChargeSkill, BarrierFiledSkill, SDropItemManager, SWeaponBase and DeathZoneTrigger. With the transport reached from this many places, nothing sits between game code and the wire.

I'm switching each call site to NetLayer.Send and leaving the arguments and surrounding logic untouched. The alternative would be to change what NetClient.Send does internally. That would keep the low-level client and the game-facing entry point mixed together, so I'd rather have callers depend on the layer. Before I commit I still need to check that NetLayer.Send takes the same message types as NetClient.Send and behaves the same way: whether it sends immediately, queues, or drops when there's no connection. Battle messages like the skill attack packets, which carry a client timestamp, and tos_fight_reload_done would suffer if the layer added delay.

Other files change as well. I need a project-wide search for any leftover NetClient.Send calls so the migration is complete. A test should confirm that the same messages go out, with the same fields, under the same conditions. For example, the comment report should still wait for the timer and check commentState, and the reward claim should still respect the button's enabled flag. A skill cast should still produce exactly one attack packet.